In the Capability Analysis (Normal) dialog, submitting a subgroup size with neither a lower nor an upper specification limit does not stop cleanly with a clear message. The dialog should refuse, say "Enter data for 'Lower Spec' or 'Upper Spec'", and stay open so the user can correct the input.

The test class already drives dialogs through helpers such as NewColumns and Submit and inspects the collected Messages. For the normal capability case, a run with only txtp1=4 (the subgroup size) and no spec limits probably goes on to compute, or fails later in a less helpful way. Capability indices need at least one specification limit. So the check belongs at validation time, with the other input checks, and not in the computation. The wanted behaviour follows the dialog-quality pattern used elsewhere: show one message and keep the form open rather than closing it or emitting partial output.

The test should fix the exact message text, that exactly one message appears, and that the form stays Visible. It should then close the form itself. Having just one limit present should still be accepted, and I probably need to check that the Between/Within variant applies the same rule.